On the stock-count statistics screen, an item that was counted at two or more shelf prices appears as several rows, and these get merged into one. After the merge, the quantity (SoLuongTon) is the total across the rows, but the two money columns are not: the cost value (ThanhTienVon) and the cover-price value at count time (ThanhTienGiaBiaKhiKiemKe) only show the amount from the last row. Totals in the report therefore come out too low. Separately, the summary under one grid column shows a broken number format. Merged rows should carry correct money totals, and the summary should display properly.

The merge loop runs over dsThongKeHangKiemKe.HangKiemKe. It compares each row with the one before it. When the two match, it adds firstRow's SoLuongTon into secondRow and then calls Delete on firstRow. Delete only marks the row, so the loop indexes do not shift. This way a run of adjacent duplicates builds up its total in the last row. Only SoLuongTon is summed, so the surviving row keeps its own ThanhTienVon and ThanhTienGiaBiaKhiKiemKe. The money from the deleted rows is simply lost. Those columns are per-row extended amounts, so they should add up just like the quantity does.

The fix is to sum both money columns the same way, in the same branch, right before the delete. I could instead recompute the amounts from the merged quantity times a unit price. But the rows were split because they have different shelf prices, so no single price is right for the merged row. Adding the existing per-row amounts is the correct approach.

For the conversion I use GeneralLibs.CommonLib.ConvertToDecimal rather than a direct (decimal) cast, the way SoLuongTon is handled. The money columns may well be DBNull for some rows, for example when there is no cost price, and a cast would throw on those. ConvertToDecimal probably turns null into zero, but I should check that it does. The comment above the loop also needs updating, since it currently says only SoLuongTon is added up. Non-adjacent duplicates stay unmerged, as they are today.

While I'm in this file, gridColumn1's SummaryItem.DisplayFormat is "{0:### ### ### ###". The closing brace is missing, so it is not a valid format string. Adding the brace fixes how the sum displays. To test this, three adjacent rows with counts 3, 5 and 2 and distinct money values should leave one row with count 10 and both money columns equal to the sum of the three. A row with a null money value should merge without error. The grid footer should render the formatted sum.